When a size range is entered with a step that doesn't divide it evenly, such as "6-11,2", the generated size list overshoots the range end and produces 6, 8, 10 and 12. The list should stop at or before the end, giving 6, 8 and 10, so users don't get sizes they never asked for.

The loop that fills DGV_SizeD walks i from S while i < E. In the cn > 0 branch it writes i + cn into ColumnSize3 and then advances i by cn. The only check is i < E before each step, so once i is 10 with E at 11, one more row with 12 gets written. The existing comment even documents this overshoot as expected behaviour.

I'd rather bound the loop itself than clamp or delete a trailing row afterwards. The condition becomes: keep going while i < E and either this is the first row (n == 0) or i plus the step (cn when positive, otherwise 1) is still at most E. The n == 0 exemption keeps at least one row even when a single step overshoots, so short ranges don't come out empty. I still need to check the n-increment and the other branches to confirm the fallback step of 1 matches them. The comment needs rewording. A test should pin down that "6-11,2" yields 6, 8 and 10, that an evenly divisible range still ends on E, and that a range shorter than its step still produces one row.